The archery tests cost more than they give. The ring-value test plays two full rounds, seeds 9 and 10, and runs two podium sequences just to show that rings 01–05 score 1, 2, 4, 8 and 10 and that a miss scores nothing. The three-arrow test meanwhile fires 05 twice. I want leaner archery coverage where each ring and the miss is still checked once, the gold-medal tie against Hein is still shown, and the suite spends less time on rounds that repeat what other tests already show.

Today archeryThreeArrowsAgainstTheRivals uses seed 4 (Hein 20, Hinnerk 16) with 05, 05 and a miss for 20. It checks the label, Fiete's sign and a gold podium where Fiete wins the tie. The ring test plays seed 9 with 01 and 02 (3), then 03 (7), and checks a bronze podium. It then opens a second round on seed 10 with 04 (8), 05 and a miss (18) and checks a silver podium. So 05 is covered three times and the miss twice, and two extra podium runs are spent on placings.

I can spread the rings over the two rounds. The gold test can shoot 04, 05 and 02, which is 8 + 10 + 2 = 20. That keeps the tie with Hein that Fiete wins, so its assertions stay as they are. The seed-9 round then only needs 01, 03 and a miss, with the label checked at 1, then 5, and still 5 after the miss. That keeps the useful edge case: a miss after a score leaves the total unchanged, not reset. The seed-10 round and the bronze and silver podium checks go away. The gold podium is still checked in the first test, and the second test no longer needs the GameBase that archeryRound returns.

Between them the two tests must still pin every ring value, 1, 2, 4, 8 and 10, plus a zero for the miss. I'll rename the second test to say the miss scores nothing, since it no longer ranks a total. Its comment should point to the first test for 02, 04 and 05. Whether bronze and silver placement is covered elsewhere still needs a look.